The PowerBIRTP view classes now live in the Selvivik.TestPlans.PowerBIRTP.Views namespace. The view-model file still imports the old singular View namespace, including a static import of PowerBIReportPage, so it no longer resolves. It needs to build again against the renamed namespace.

This view-model file, in the Selvivik.TestPlans.PowerBIRTP.ViewModel namespace, pulls in views through a plain using of Selvivik.TestPlans.PowerBIRTP.View. It also has a using static of Selvivik.TestPlans.PowerBIRTP.View.PowerBIReportPage, which exposes that type's nested members unqualified. The view types are being moved under the plural Views namespace. Once they are, both directives point at a namespace that no longer holds PowerBIReportPage, and references to it and its nested members stop compiling. The fix is to point both directives at Views. Adding an alias or a shim namespace under the old name would only hide the rename.

Several other view-model and helper files import the same namespace and need the same one-word change. One new partial of RunViewmodel still imports Selvivik.TestPlans.PowerBIRTP.View.Config. That subnamespace probably needs a separate look to confirm whether it moved as well. The test that matters is the build: nothing should reference the old View namespace unless that name is still meant to exist.